The weapon extraction window still reaches the game's shared services (gold and enchant stone counters, user token, message box, PHP server layer, table lookups, and the inventory window it reopens) through the old instance-based accessors on Main. The rest of the client is moving to one set of static per-service references on Main. This window must follow so it builds and talks to the same objects as its sibling windows. Extraction must behave exactly as before: the same gold check, request, messages, counter updates and inventory refresh.

Today ExtractWeaponWindow reaches everything through Main.Instance. ClickBtn compares Main.Instance.m_GoldController.m_iValue against m_ConsumeGold and either starts the REQ_ExtractWeapon coroutine or posts error text 125 through m_NormalMessageManager. REQ_ExtractWeapon returns early if m_CommManager.isSending() is true. Otherwise it builds the encrypted "extractweapon" post with the user token from m_UserInfo, points a new WWW at m_CommManager.m_szTargetUrl, and runs SentPacket, ReceivePacket and ParseDownloadData. RES_ExtractWeapon looks up the SpecialWeaponTable, sets SW_Cnt, updates the gold and enchant stone controllers, shows the formatted stone message, closes the window and reopens m_CharInventoryWindow with its current target.

The reason for the work is that Main is being reorganised around static references, one per service, rather than fields on a singleton instance. The sibling windows are being converted in the same pass. ExtractRuneWindow and EquipWindow drop Main.Instance. DefenseTownWindow drops an older Main.m_ style. All of them move to st_ names such as st_UserData, st_MessageBoxManager, st_PHPServerLayer and st_GameTableManager. Main.Instance probably stops exposing these members. Until this file is converted it probably won't compile, or it will bind to stale objects.

I could leave a Main.Instance facade that forwards to the new statics, and that would spare this file. But the sibling windows are rewritten directly, and a half-migrated Main keeps two paths to the same service alive. So I'm mapping each access to its new owner. Gold, enchant stone and m_UserInfo now hang off st_UserData. Messages go through st_MessageBoxManager. Networking goes through st_PHPServerLayer, whose URL field is m_ServerURL rather than m_szTargetUrl. Table lookup is st_GameTableManager.Find_SWT_Table. The inventory refresh becomes st_SpecialWeaponSettingWindow.OpenWindow(st_SpecialWeaponSettingWindow.m_TargetCharInvenData). That last one is the mapping I'm least sure of. I still need to check that this window really is the one that used to be m_CharInventoryWindow, and that it exposes m_TargetCharInvenData and an OpenWindow overload taking it.

Behaviour has to stay identical. The isSending guard still drops the request rather than queuing it, unlike the crafting request in EquipWindow, which waits in 0.1 second steps. The gold check stays client-side against m_ConsumeGold. Response handling keeps the null check on the table before writing SW_Cnt, so an unknown weapon index still skips the count update while gold and stone are still set. Case "0" still posts an empty NorMessage, and case "1" still does nothing. The Korean message template stays as it is. The post argument keys, "select", "UserID", "SpecialWeaponIndex" and "extractcnt", must not change, because the server parses them.

Other places need the same treatment. Every remaining Main.Instance or Main.m_ reference elsewhere in the project needs converting, and Main itself must declare and assign the static fields before any window uses them. It is probably worth searching for m_szTargetUrl and m_CharInventoryWindow to catch leftovers. I also want to confirm that the EnchantStoneController has really moved under user data and was not left elsewhere.

A test should pin down the observable flow. With gold below the cost, no request is sent and error 125 appears. With enough gold, exactly one "extractweapon" request goes to the server URL with the current token, weapon index and count. A second click while a request is in flight is ignored. A success response updates SW_Cnt, gold and enchant stones, shows the stone count message, closes the window and reopens the weapon setting window on the same target. A "0" response posts an empty message.